On the Emby video detail page, the code that sets the current season label from the season menu is a verbose loop with a per-entry type check. The Zspace and Fnos detail pages do the same job. I want a shorter lookup on this page that behaves exactly as before.

Right now, when `seasonMenuItems` has entries, the code walks them one by one. For each it checks that the entry is a `MenuFlyoutItem` and that its `CommandParameter` is an int equal to `Page.GetCurrentSeasonIndex()`. On a match it copies the item's `Text` into `ViewModel.CurrentSeasonText` and stops. The `MenuFlyoutItem` check suggests the collection is not typed strongly enough. Probably it now holds `MenuFlyoutItem` entries directly, but I still need to check its declaration. If it does, a `FirstOrDefault` with the same predicate, followed by a null check, says the same thing in fewer lines. It also matches what I'm doing on the Zspace and Fnos pages.

The behaviour has to stay the same. The first match wins, which is what `break` did. Entries whose `CommandParameter` isn't an int are skipped. If nothing matches, the label is left untouched. `GetCurrentSeasonIndex()` is still called inside the predicate once for each checked item whose `CommandParameter` is an int, as the loop did. I could hoist it into a local the way the other pages do, but that is optional. The file also needs a `System.Linq` import, which I should confirm is there. A test should cover three cases: a matching entry sets the label, no match leaves it unchanged, and a non-int parameter is ignored.